When a user renames a profile in the profiles list and picks a name that the last profile already has, the rename is accepted and two profiles end up with the same name. Renames should be checked against every other profile. A newly added profile also needs to stop being treated as new once its name is committed.

Right now the after-label-edit handler skips the last row of profilesListView in its duplicate-name loop. The reason is that a profile created by addProfileButton_Click is always appended last, so skipping it keeps a new item from matching itself. That only works when the item being edited is the last one. When an existing profile in the middle is renamed, the last profile is never compared, and its name can be duplicated. I will loop over every item and skip only m_itemLabelEditing. That covers both the add case and the rename case without depending on list position. The comparison stays case-sensitive.

In the add branch, after ProfileName is set and m_iOptionsProfiles.AddProfile is called, I will also clear m_addingProfile. Probably the flag otherwise stays set, and a later rename of the same item would go through the add path again. Tests should check that renaming a non-last profile to the last profile's name is cancelled. They should also check that a new profile can keep its own name, and that a later edit after adding does not add the profile a second time.